The ProductName, ShortProductName and ApplicationName properties each repeat the same lazy lookup of a resource string. The duplication makes the properties hard to read and easy to get wrong when a new name is added. The lookup should be written once while keeping the behaviour unchanged.

Right now each of the three static getters checks whether its backing field (_productName, _shortProductName, _applicationName) is null. If it is, the getter fills the field from ResourceManager.GetString with its own key and _resourceCulture, then returns the field. The three bodies differ only in the field and the key. That kind of copy-paste invites a mismatched key or field when someone adds the next name. I want one private static helper that takes the field by ref plus the key, so each getter becomes a one-liner. Passing the field by ref keeps the caching in the same static fields. I prefer this over a dictionary keyed by resource name because nothing else needs to change.

Behaviour should stay identical. If GetString returns null, the field stays null and the lookup runs again on the next access, exactly as it does today. The getters still read _resourceCulture at the moment of the first lookup. Like the current code, the helper takes no locks. A test should check that each property returns its resource string, and that repeated reads return the same cached value.